The RSI calculation gives 0 for a series that only rises, because there are no downward moves to average. Such a series should sit at the top of the index, at 100. Otherwise a purely rising series reads as the weakest possible, not the strongest.

Right now the RSI method averages the upward differences as sumDP/sumDPK and the downward ones as sumDM/sumDMK. Each average falls back to 0 when its count is zero. The method then returns 100 - 100/(1 + avg_dif_p/avg_dif_m) only when avg_dif_m is non-zero, and 0 otherwise. That guard exists to avoid dividing by zero, but it also catches the case where there are gains and no losses. That case is exactly where the formula tends to 100, so returning 0 inverts the meaning.

I'll keep the guard and split its fallback. When there are no downward moves, return 100 if avg_dif_p is non-zero. Return 0 only when both averages are zero, which means a flat series or no moves at all. I'm keeping that flat case at 0 so it behaves as it does today, rather than moving it to something like 50. The comment needs rewording to match. A test should feed a strictly rising sampler and assert that RSI(0) equals 100.